When the drawing's horizontal extent is computed from surcharges, the phased Caquot surcharges (the 2D and 3D phasing variants) are still counted, even though their width already follows the drawing width. This can stretch the drawing wrongly. All Caquot kinds should be excluded, just like the plain one.

ChercheMaxLargeursSurchargesToDraw loops over _ctx._ActionsSurchargeToDraw to find the largest distance plus width. It skips an action only when TypeAction equals EnumActions.SurchargeCaquot. The phased variants, SurchargeCaquotPhasage and SurchargeCaquotPhasage3D, also have a width tied to the drawing width. Because they are not skipped, they still feed into the maximum. That is probably circular: the drawing width depends on a surcharge whose width depends on the drawing width.

I'll widen the skip condition to cover all three Caquot kinds, and update the summary comment to match. A helper such as "is any Caquot" would read more cleanly. But this is the only place the check happens that I'm changing, so an explicit OR keeps it local. Other places that special-case SurchargeCaquot may need the same treatment, and I still need to check them. A test should confirm that a lone phased Caquot surcharge no longer changes the computed maximum, while a non-Caquot surcharge still does.